When I edit the recording settings of an auxiliary archiver on a camera and also pick other cameras to copy the configuration to, the copy ignores the auxiliary archiver. Only the camera I am editing gets the new audio, metadata, cleanup, retention, pre- and post-event times, default manual recording time, schedules and video stream for that archiver. The other cameras keep their old auxiliary archiver settings. So copying a camera's configuration to many cameras leaves them inconsistent, and the auxiliary archiver has to be fixed by hand on each one. The auxiliary settings should reach every selected camera, on the stream recorded by the same auxiliary archiver.

Today, in the save path for auxiliary archiver items, I look up the item's archived stream with `GetEntity<IBOArchivedStream>` using `ValidFlags.ArchivedStreamConfiguration`. If both the stream and its `ArchivedStreamConfiguration` are non-null, I write the item's `VideoRecording` values onto that one stream. That covers custom-settings use, audio, metadata, automatic cleanup, retention, the pre- and post-event times and the default manual recording time. I then sync the schedules by removing the ones missing from `ScheduledArchivingModes`, calling `UpdateArchivingSchedule` for each remaining one, and setting `Stream`. The comment there says the main archiver item is saved through the encoder in `SaveState`, so this block handles only the auxiliary case. It never looks at `m_cameraCopyList`, so the cameras picked for the copy get no auxiliary settings from it.

The fix is to collect a set of target streams first and then run the existing write logic over each one. The set starts with the item's own stream. For each guid in `m_cameraCopyList` I fetch the `IBOCamera`, skip it if it or its `ArchivedStreams` is null, and fetch each of its archived streams with the same flags and the same non-null configuration check. To decide which of that camera's streams matches, I compare `Owners.MasterRole` with that of the item's stream. The auxiliary archiver role is what identifies "the same archiver" across cameras, and every camera's stream guids differ, so guids cannot be compared. I still need to check whether a camera can own more than one stream under the same role. If it can, all of them get the settings, which is probably right, but it is worth confirming.

I want to keep the settings block as one body applied to a list rather than copying it for the copy case. That way the item's stream and the copied streams cannot drift apart. I rename the item's stream variable so the loop variable can keep the name `boArchivedStream`, and the body stays as it is.

There are edge cases. If the edited camera itself is in `m_cameraCopyList`, its stream may be added twice. Writing the same values twice should be harmless, but I should check that `UpdateArchivingSchedule` is idempotent. If a copy camera is not recorded by that auxiliary archiver, no stream matches, and that camera is skipped without error, which is what I want. The schedule-removal loop enumerates `ArchivingSchedules.Keys` while calling `RemoveArchivingSchedule`. I keep that pattern exactly as it is, but it probably needs a look, because whether it is safe depends on how the entity exposes `Keys`. Setting `Stream = item.VideoStream` on other cameras assumes that the stream identifier means the same thing across cameras, for example a usage or stream kind rather than a per-camera guid. That needs checking in the entity model before I rely on it.

Nothing else in this file should need to change, since `m_cameraCopyList` is already available here. I should still check that the main archiver copy in `SaveState` doesn't also touch these auxiliary streams, which would write them twice with possibly different values.

A test should set up an edited camera and two copy cameras. One copy camera is recorded by the same auxiliary archiver and one is not. After saving, the first should carry every recording value, the exact schedule set and the stream of the item. The second should be untouched. A third camera with no archived streams should cause no failure. The test should also confirm that the edited camera still gets its own settings when the copy list is empty.